When the advanced import switch is on, importing a CAD file whose block names could not be read still opens the block picker as if nothing went wrong. The user should see an error naming the file, and the import should not continue.

Today ProcessFilteringUntReference ignores its bCheckReference argument completely; the doc comment even says so. With CadImportPanel.SwitchComponent.Checked set, it goes straight to sorting lBlocks alphabetically and opening the picker as a list of blocks. A false flag means reading the block names failed, so the picker is probably shown with an empty or stale list and the user never learns why.

Inside the switch branch I check the flag first. If it is false, I show a long Toast with res[137], Common.CRCR and the file name from Path.GetFileName(sImportFileName), then return before sorting. I don't add the check at the top of the method, because its meaning is only defined when the switch is on, and I leave the path taken when the switch is off as it is. I also update the summary comment to match. A test should confirm that with the switch on and the flag false the error toast appears and the picker never opens, and that a true flag still opens the sorted list. Whether res[137] holds a suitable message still needs a look.